The command-line game runner doesn't set up the project's layers or their collision rules, so dead enemies still collide and attacks can hit each other, unlike in Unity. Its "quit" command also exits at once, skipping the normal application quit and engine shutdown.

Right now Main sets the scene build list, loads scene 0, then reads commands. Nothing names the layers or sets the Physics 2D collision matrix, so lookups of layers like "DeadEnemies" or "Attack" probably fail and every pair collides. I'll apply the layer settings first thing, before any scene loads, so objects created by scene 0 already see the right layers. The test harness has to do the same after its engine reset, so tests and the runner behave alike.

"quit" currently returns 0 from inside the loop, so nothing after the loop runs. I want it to go through Application.Quit, the same path a Unity game takes, so quit handlers like saving get to run. Then Engine.Shutdown runs once after the loop, whether input ran out or the user quit. The catch is that break only leaves the switch. I still need to check that the loop condition stops once quitting starts; otherwise it keeps reading lines. Tests should check that a dead enemy collides with nothing, that attacks don't collide with each other, and that "quit" ends Main with 0 after shutdown.